Commands can only be driven through the interactive loop in Program, because the dispatcher is private and takes pre-split words. I want to run a single command line such as "wait 1.5" from elsewhere, for example from tests or scripted scenarios, without going through the console loop.

Today the main loop reads a line, splits it into words, and passes that array to a private static Run. Run switches on w[0] and parses arguments, for example wait parses w[1] as a float with the invariant culture. Because Run is private and expects words that are already split, any other caller would have to repeat the splitting logic. I am making Run public, with a summary saying it runs one command line that is not quit. It will take the raw line and split it on spaces itself, dropping empty entries. The loop still splits the line for its own checks (empty line, quit), then passes the line itself to Run.

There are edge cases. An empty or all-space line passed straight to Run would index w[0] on an empty array and throw IndexOutOfRangeException. The loop catches that and prints Help, but a direct caller must handle it. Quit is not handled inside Run, and that stays the caller's job. A test should check that Run("wait 1") advances the engine the same way the console does, that extra spaces between words are ignored, and that a bad argument still leads to Help when run through the loop.